The COM event provider classes, such as IHCAvoidOverBookingEvents_EventProvider, cannot be used as their matching `_Event` interfaces. Callers holding a provider cannot subscribe to AfterModify and BeforeModify through that interface. The providers should implement their event interfaces so code written against the interface works.

Today IHCAvoidOverBookingEvents_EventProvider implements only System.IDisposable. It offers public add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods, which register or drop sink helpers on the connection point. Because the class never declares IHCAvoidOverBookingEvents_Event, code that expects that interface cannot use the provider, and the `+=` event syntax does not reach it. The same gap probably exists in the sibling providers, so I am fixing them the same way: IHCSharedWithDepartmentEvents, IJourneyEvents, IIncludeCollegeSCEvents, IIncludePooledResourceSCEvents and the rest.

I will add the interface to each class's base list. Each one gets explicit AfterModify and BeforeModify event implementations whose add and remove accessors just forward to the existing methods. Explicit implementation keeps the public surface as it is. Forwarding keeps one code path, so per-handler Advise cookies behave as before, including one connection per duplicate add. A test should subscribe and unsubscribe through the interface and check that the sink helper list grows and shrinks.